The button handlers in the Mirip page code-behind each cast BindingContext to a local called detailsVM. The name is misleading, since this is not a details view model, and it makes the handlers harder to read alongside the rest of the views being tidied. Rename that local to something neutral in every handler, with no change in behaviour.

Each Pressed handler here (Check, Pick, Pick2, Camera, and the one that calls BrowseCommand) casts BindingContext to ViewModels.MiripPageViewModel. It stores the result in a local named detailsVM, then calls Execute on one command. The name looks borrowed from some other page's details view model and says nothing true about this one. I am renaming the local to context in all five handlers. That matches what it is, the page's binding context. Nothing else moves: the same cast and the same command per handler. The existing comments stay, including the one noting that a wrong BindingContext type throws InvalidCastException.

I could go further, for example one helper property that does the cast once, or a switch to a safe as-cast. The first changes structure for little gain in a file this small. The second changes behaviour, which this cleanup should not do. ListStore2 is also being tidied, with using directives and shorter type names, so this stays a naming and readability pass. There is no new logic to test. Building the project is enough to confirm the rename is consistent across all five handlers. A quick manual press of each button would confirm the commands still fire.